The app's slide-show animation queue in MainApp only accepts TopicFragment, so any other topic view that rotates slides, such as those now moving into the Almevia.Framework.News library, cannot be queued, animated or dequeued. The startup resource id refresh also needs to reach the news library, so that library code reads the app's resource ids and not stale values. Any kind of topic slide show should be able to join the shared animation thread, and startup should still refresh ids before anything is inflated.

Today MainApp keeps a static `List<TopicFragment>` as `TopicAnimationQueue`. `QueueUpTopicAnimation` and `DequeueTopicAnimation` take a `TopicFragment`, and the animation thread walks the list under a lock, typed as `TopicFragment`. That ties the shared animation thread to one fragment class. The news UI is moving into a library, and its slide-show views need the same ticking. The loop only needs "something that advances a slide", so I'm typing the list, both parameters and the foreach variable as `ITopicSlideShow`. Every member the loop body calls has to be on that interface, and `TopicFragment` has to implement it. I still need to check what the loop actually calls. Locking on the list object and the null check on each item stay as they are.

The other half is startup. `OnCreate` calls `ResourceIdManager.UpdateIdValues()` unqualified. Once the news library is referenced, that name probably resolves ambiguously, or to the wrong type, now that `Android.Runtime.ResourceIdManager` and a library-side one could both be in scope. The library's generated `Resource` class calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()` from its static constructors. So I'm fully qualifying the call as `Almevia.Framework.News.ResourceIdManager.UpdateIdValues()`. I still need to confirm that type exists and updates the library's ids. The `using Java.Security;` is unused, so I'm removing it.

Callers that pass a `TopicFragment` keep compiling, because the fragment implements the interface. Dequeue probably relies on reference equality, so a test should pin down that queueing and then dequeueing a non-fragment slide show removes it and stops its animation. Another test should confirm that a mixed queue of fragments and library views all advance. A third should check that, after startup, a library layout inflates with the app's ids.